The report code under ERP.Core.SolmelioReports still depends on the Solmelio-named asset manager and report namespaces. The turnover product transaction rows report should resolve its Crystal template and SQL paths through the Dyna-named equivalents, like the other reports being moved over, so that the codebase stays consistent.

Right now GetCommandText reads TurnoverProductTransactionRowsGroupByCustomerReport.sql from SolmelioAssetsManager.GetClientCrystalTemplatesPath(). The file also imports ERP.Core.SolmelioReports.SalePlanReport, which is unclear to me here and probably stale. The surrounding reports (PurchaseCatalogs, Shipped, Aging, WMS, Rebates and others) are switching to DynaAssetsManager and ERP.Core.DynaReports namespaces. I'll do the same: call DynaAssetsManager for the template path, drop the SalePlanReport using, and import ERP.Core.DynaReports.TurnoverProductTransactionRowsReport, probably for shared types that now live there. I'm keeping the file's own namespace as it is. A full namespace move would touch far more callers than this rename needs.

The relative path and the dd-MM-yyyy / style 105 date formatting stay the same. The assumption is that DynaAssetsManager returns the same client templates folder, and I still need to verify that. Any .rpt Load calls further down this file probably need the same swap. A test should confirm that GetCommandText still finds and reads the .sql file.